Tutorial steps like the field object guide clutter their cell-to-world position code with explicit numeric casts that add nothing. The goal is to remove this noise so the code is easier to read and review. Dummy-object placement and camera targeting must behave exactly as they do now.

In the field object guide step, two spots build a world position from `_cellX` and `_cellY` with explicit `(float)` casts. One spot places the "dummy" collider object at height 0.5 on the "FieldStage". The other passes the camera target to `SetTargetPos`. The cell coordinates are probably integers, and C# converts integral types to float implicitly. So the `Vector3` constructor receives the same values with or without the casts. The casts only add noise, and the same pattern shows up in the find-monster step and other field code, so I'm cleaning this up together with those.

Dropping the casts keeps the same conversion, including how large values lose precision. The one risk is a cell field declared as double or decimal: that would no longer compile, so it can't change behaviour silently. A check should confirm that the dummy object's position and the camera target are unchanged for a given cell.